The typewriter effect ignores its configured speed and always types one character per second, so a 10-character string takes ten seconds. Calling ToPrinter again while text is still typing starts a second run over the first, and both write the text and fire the completion callback. Text should type at the configured speed, and a new call should replace any run in progress.

In StartWrite the rate is hard-coded: sp is fixed at 1, so one character appears per 1/sp seconds no matter how the component is set up. I'll read sp from the speed field, so a speed of 10 types a 10-character string in one second. The speed field is probably declared elsewhere in the class, and I still need to check that. I also need to check what a speed of zero or below would do to the per-character wait.

ToPrinter starts a new StartWrite coroutine every time. A call made mid-run leaves the old coroutine going, so two coroutines write the text and both invoke ac. I could guard on isWriting and ignore the new request, but replacing the old run is more useful. So ToPrinter calls StopAll first, before it sets con and ac. I need to confirm that StopAll stops the running coroutine and resets isWriting. A test should check the timing at a given speed and that, after a second ToPrinter call, only the second text ends up shown and only its callback runs.